The end-to-end tests for buying and following up an insurance purchase leave several screens unchecked. Nobody verifies that the instalments screen offers a 2X option with a properly formatted amount. Nobody checks that after the policy is issued, the quote card in "Minhas cotações" shows "Apólice Emitida" and leads back to the follow-up. Nobody checks that sending the current policy photo marks the result as "DADOS ENVIADOS". Refusing a proposal with a reason, and that refusal reaching the backend, has no test at all. Regressions in any of these would go unnoticed.

Today the card purchase in `Acompanhar_VerPropostaAssinarEVerApolice` is spelled out inline. The test calls `Comprar`, then a long `Fazer` sequence for the card details, then a second `Fazer` for the instalment choice, the number, the two "Enviar depois" taps and "Confirmar compra". The only check on the instalments screen is that it starts with "=== ParcelasPage". After the policy is issued, the test opens the policy file and then goes straight to the server memory. It never comes back through the quote list the way a user would. The renewal test checks only that "tap OK" lands on ResultadoCotacao, not what that screen then says about the data already sent.

I want a second test that also buys by card, so that it can refuse the resulting proposal. Copying that long sequence would be the wrong move, so I pull it into a helper. The helper returns the instalments screen captured after "tap Próximo", so callers can still assert on it. For the existing test I add a regex check that an item reads "2X de", then digits and dots, a comma and two decimals, followed by a space or newline. That pins the currency formatting without tying the test to a specific computed price.

I also need a way to reach a specific action on the profile's card in "Minhas cotações". It goes home, taps "Minhas cotações" and finds the line "Segurado: Maria Souza". It then taps the first line after that point whose text contains the wanted label. Searching forward from the card matters because other cards from other tests may be on the same list, and the first "ANALISAR PROPOSTA" on screen might belong to someone else. The helper hardcodes Maria Souza. That matches the name these purchases use, but it would need a parameter if another insured ever used it. The status sits on the same line as "Segurado", so the issued-policy check reads `Find(...) - 1` and expects "item: Apólice Emitida | Segurado: Maria Souza". "ACOMPANHAR SOLICITAÇÃO" should then open AcompanhamentoSeguroPage still offering "Visualizar apólice emitida".

The new refusal test buys from Liberty Seguros and opens "ANALISAR PROPOSTA", which should be the modal AssinarPropostaPage. After Continuar, the proposal is shown through the bundled pdf.js viewer. The file parameter points under the app's Documents/pdfjs folder, built from HOME and URL-encoded the same way the app would encode it. "RECUSAR PROPOSTA" should ask for the reason. Picking "Desistiu do seguro" and continuing should show the refusal message.

The backend side is what matters most. Under the memory lock, I take the last signature record for this profile's key. Other tests probably share the same server memory, so `Last` with a key filter avoids picking up stale entries. I assert the Motivo equals the chosen text, DataRecusa is set and the profile's status became NaoVendido. That proves the reason travels to the server rather than staying in the UI.

For the renewal flow, I strengthen the final step. The ResultadoCotacao screen should now contain "DADOS ENVIADOS" and no longer "ENVIAR DADOS", so the button state reflects the upload. Alongside this, the profile-seeding helper has moved to the shared fixture as `app.Semear`, but this class does not need it; it keeps buying through the UI.